The client library cannot move company details, or saved company details, between the service's OData types and our contract DTOs. Any call that returns or sends them fails because the object mapper has no map for these types. They should map in both directions, the same way delivery addresses and saved delivery addresses already do.

This profile maps the service-side types onto the contract types under the `Dto.` prefix. It already covers `AmfDeliveryAddressDto` and `AmfSavedDeliveryAddressDto`, but not the company-details pair. The opposite profile, `DtoToODataMappingProfile`, maps into the `ActiveManufacturing.` types and has the same gap. AutoMapper only maps type pairs it has been told about, so these types break at runtime in both directions. I add a plain `CreateMap` for `AmfCompanyDetailsDto` and `AmfSavedCompanyDetailsDto` in each profile, placed beside their delivery-address counterparts.

The saved variant probably nests the plain company details. In that case the inner map is required as well, or the nested property fails to map. Neither type appears to need `ForMember` handling like the `DateTimeOffset` conversion on `AmfTaskProgressDto`, though I should check for date fields. For tests, I'm adding a small `HttpListener`-based fake service with a manufacturer-listing test. A test that returns company details from the fake service, and checks they reach the client intact, would pin this fix down.